The LevelControl class is full of placeholder names that say nothing about what the values mean. There is a "flag" local in isGoNextMap and in RemoveEnemy, a "tempGameCameraVector3" field for the camera target, a "v3" field for screen-space points, and numbered locals like obj1/obj2/obj3, img/img1 and sq/sq1 in the hit-number display code. Anyone touching camera following or hit effects has to re-read each block to work out what a variable holds. Please give these meaningful names so the code reads on its own. Behaviour must stay exactly the same.

This is a pure readability pass over LevelControl. The generic names sit in a handful of places. isGoNextMap returns a bool called flag that starts true and becomes false when the map mode is FindKey or Find3Key and mapCollect is less than or equal to mapProgress. RemoveEnemy loops on enemyList.Remove(obj.transform) until it returns false, storing the result in another flag. The private field tempGameCameraVector3 is the position the camera lerps toward in LateUpdate and jumps to in setCameraPos. The field v3 holds the result of WorldToScreenPoint in both InThisScreen variants. The hit-number switch uses obj, obj1, obj2, obj3, img, img1, sq and sq1 for what are really distinct visual elements.

The cause is only that these names describe the type or the order, not the meaning. So I pick names that state the role. The isGoNextMap result becomes canGo, and the RemoveEnemy loop variable becomes removed. The camera field becomes cameraTargetPos, since every use either sets it to where the camera should head, lerps gameCamera.position toward it, or copies it straight into gameCamera.position. The screen-space field becomes screenPos. In the switch, each case gets names tied to the prefab it instantiates: hitNum1Obj, hitNum2Obj, baojiObj with baojiImage and baojiFade, and bishaObj with bishaImage and bishaFade. Reusing one set of names across cases would be shorter, but C# switch sections share a single declaration space, which is why the numbered suffixes exist in the first place. Per-case descriptive names avoid the clash and read better than wrapping each case in braces.

I could also turn the reused fields into locals. The cached Vector3 fields probably exist to avoid allocating every frame, and setCameraPos depends on cameraTargetPos keeping its value between calls: the player spawn code sets it and then calls Instance.setCameraPos. So the camera target has to stay a field. I keep screenPos as a field too, so that scope stays the same and this change is only about names.

Most edge cases are about scope. Both fields are private, so nothing outside the class can reference them by name. I still need to check for reflection or serialized references, though private non-serialized Vector3 fields are probably not persisted by Unity. Every use of tempGameCameraVector3 has to be renamed together. That covers the player-follow branch at gameState 1, the MoveTarget, boss-zone and normal move branches, the StopLeft and StopRight branches, setCameraPos, and the player spawn. Missing one would not compile, so the compiler catches it. The new names must not collide with existing members either. Another field or method in the class could already be called screenPos, canGo or cameraTargetPos, so that needs a look before renaming.

No logic changes. The lerp factors (dTime, dTime * 5), offsets (+1.5, +4, +6), z values (-3, -10, -15), DOTween delays and durations (0.4, 0.7), destroy delay (1.2) and scale (2f) all stay as they are. The do/while in RemoveEnemy still removes every occurrence of the transform.

A test only needs to confirm nothing moved. The project should compile cleanly. isGoNextMap should still return false in FindKey or Find3Key mode when mapCollect is less than or equal to mapProgress, and true otherwise. RemoveEnemy should clear duplicate entries of the same transform. InThisScreen and InThisScreen_down should give the same answers for points just inside and outside the dL margins. The crit and bisha popups should still fade and get destroyed on the same schedule.